The test harness and the game driver each carry their own copy of the rule for finding a scene object by name, with tag as a fallback. The "goto" and "look" commands in Juego use one copy, and the test helpers in Partida (Objeto, and Script through it) use another. If either copy changes, tests could find a different object than the commands act on, and the tests would quietly stop checking what the player actually does. There should be a single public lookup on Juego that both the commands and the tests use.

Right now the same expression appears in two places: `GameObject.Find(nombre) ?? GameObject.FindGameObjectWithTag(nombre)`. One copy sits in the "goto"/"look" case of Juego, where it resolves the argument into `objetivo`. The other is Partida.Objeto, which the school tests call everywhere and which Script<T> also uses to reach components such as spotsManager and libroManager. Both search active objects by name first and fall back to tag. They agree today, but only because someone wrote the same expression twice.

I care about that agreement for a specific reason. The tests in PruebasEscuela move objects, for example by placing "Tele" next to the ghost, and then drive the game with "goto Libro" or "look Enemy". After that they assert on whatever Objeto returns. If the two lookups ever diverged, say by preferring the tag over the name or by also searching inactive objects, a test could run "goto Llave" against one object and then check the position of a different one. It would still pass.

The helper in Partida already has the right shape, so one option is to have Juego call Partida.Objeto. I won't do that. Partida is the test-side setup class, and the game driver shouldn't depend on its tests. So I'm moving the lookup onto Juego as a public static Buscar, documented as returning the active object with that name or else with that tag. The command switch calls Buscar(argumento). Objeto is deleted outright instead of left as a thin alias, so nobody keeps writing new tests against a second name. Script<T> calls Juego.Buscar directly.

After that, every Objeto call in the school tests becomes Juego.Buscar: inside Lugar, in the spot and height checks for Llave, Bomba and Libro, in the ghost-chase test, in the Keta distance checks, in the null checks after picking up the key, the book or the bomb, and in the test where the ghosts face the camera. There may be other test files that still call Objeto. Those will fail to compile once it's gone, so I need to search for them and update them too.

Behaviour should stay exactly the same. Buscar uses the same two Unity calls in the same order, so the name still wins over the tag. Something like "Enemy" or "Player", which may resolve by tag, comes back as before. Objects that were picked up and no longer show up in these lookups still come back null, so the Assert.Null checks on Llave, Libro and Bomba keep their meaning. The "nothing named … here" path in the command is unchanged as well, because a null from Buscar still fails the `!objetivo` check. The player lookup inside that case keeps its own direct FindGameObjectWithTag("Player"), since it is always a tag lookup and never a name.

For testing, the existing suite already uses Buscar on both sides now, so I'm mostly relying on it compiling and passing unchanged. One case is worth pinning down on its own: an object that is reachable only by tag. "goto" on that tag should move the player there, and Juego.Buscar on the same string should return that same instance. A second case is a name that matches nothing, where both the command's message and a null result from Buscar should hold. Together those lock in the single rule instead of the two copies that merely happened to agree.